Calls to Math in the photo studio code are about to stop compiling or resolve to the wrong thing. Something in the project's own namespace, probably a new Math type or namespace, is shadowing the framework's Math class. Every place that needs the standard math routines should keep using them, so the build works again and rounding, logs, min/max and square roots behave exactly as before.

Inside namespace DraraRio.PhotoStudio, the unqualified name Math is resolved through the enclosing namespace before any using directive. Once the project has its own Math, which is probably the cause, calls such as Math.Round for the megapixel figure, Math.Log for the histogram scaling, Math.Min/Max/Abs in the rectangle properties, the vignette's Sqrt/Pow/Min, the storage-size check and the zoom and clipping code no longer bind to the framework class. I could add a using alias in each file, or rename the project's conflicting name. An alias depends on each file carrying it, and renaming would spread into whatever is introducing the new name. Writing System.Math at every call site is explicit and local, and it cannot be captured again by a nearer Math declaration, so that is what I'll do.

The semantics must not move at all. The megapixel text still rounds to one decimal, so 3264 x 2448 still shows 8. The histogram bar heights still use log(value + 1) scaled to max, and Left/Top/Right/Bottom/Width/Height keep their min/max/abs meaning. The vignette border for 800 x 600 at ratio 0.05 stays 30. The existing overloads (int, long, double) must pick the same System.Math methods as before. I also need to search the whole project for any remaining bare Math uses that would still fail. Tests should pin the megapixel string, rectangle properties for reversed corners, and the vignette border width, so that a wrong binding is caught.